In NetClient's header parsing, two expressions carry explicit int casts that add nothing. Byte arithmetic already promotes to int in C#. The casts make the destination and code-byte extraction harder to read. The code should be cleaner and still behave exactly the same.

In OnRecvHeader1, b_dest comes from the second byte of a_recv_header1_buffer, shifted right by 2, plus 64, then cast back to byte. The cast to int around the shift changes nothing, because shifting a byte already gives an int. Likewise, when building codeBytes, the index into a_recv_header2_buffer is b_body_size_size plus j. Since j is an int, the sum is already an int, so the (int) wrapper does nothing. Dropping both casts leaves the same values and types.

I'm keeping the outer (byte) cast on b_dest, because the assignment needs it. I'm also leaving the loop bound's (int) on b_code_size alone, since touching it isn't needed here. A test should confirm that for the same input buffers, b_dest and codeBytes come out identical to before. That includes a header byte with high bits set, so the result stays above 122 and takes the early return.